The add-account screen does nothing yet. Its view model has commands for the terms checkbox and for adding the account, but nothing sets them up. The methods for validation, the terms checkbox and cleaning up the SSN are empty. The view also needs texts, help prompts and a terms link that the view model does not provide. Users cannot link an account from the app. The screen should check the account number, the last four SSN digits and the terms agreement, and show errors when something is wrong. It should link the account, report a failure clearly, and on success return the linked account number to the caller.

Right now the constructor only stores the authentication and account mediators. The AccountNumber, SSN and TermsAndConditions fields are never created, and OnTermsAndConditionsCheckedCommand and AddAccountCommand are never assigned. AddValidations, OnTermsAndConditionsChecked and TrimSSN have empty bodies. A bound view has nothing to validate and no command to run. The fix is to make the constructor build the whole screen. It creates the three validatable objects first, then calls AddValidations so the rules attach to objects that exist, then wires the commands. The checkbox command just writes the selected value into TermsAndConditions.Value, so the rule checks what the user actually ticked.

For rules, the account number is required and must be all digits (^\d+$). The SSN must be exactly four digits (^\d{4}$). That pattern already rejects an empty string, so SSN needs no separate required rule. Terms need an IsCheckedRule. The messages come from Strings.GetString with the keys "AccountNumber", "Last4SSN" and "AgreeToTerms". The help texts the view binds to reuse the same lookups. AccountNumberInfoMessage uses a notification key whose name, Notification_Text_LoginProfileStatus_UnconfirmedProfile, does not obviously fit an account-number hint. The view may need its own key for that, and I want to check it with whoever owns the copy. I also expose AddAccountText from AppResources and a ToggleAgreementIsAvailable flag, which is true for now.

TrimSSN should keep only the digits of what was typed and write them into SSN.Value. It sets IsSsnTrimmed when the result differs from the input, so the view can tell the user that characters were dropped. Null input is treated as empty. I filter with char.IsDigit rather than adding a regex replace, because it is short and clear.

The submit path, AddAccountAsync, validates all three fields before deciding. I call each Validate separately rather than short-circuiting, so every field gets its error state at once. The combined result goes into a new ShowValidation property, so the view only starts showing errors after the first failed submit. If anything is invalid, or a request is already in flight (IsBusy), it returns early. Otherwise it sets IsBusy and calls _accountMediator.LinkAccountAsync with a LinkAccount request. The request takes the account number parsed with long.Parse and the SSN value. Because a Models.Request type is probably named LinkAccount too, I bring it in through a using alias. On an exception I clear IsBusy, log it through LogErrorException, and show the "CouldntLinkAccount" title and text through UserDialogs. The screen then stays open for another try. On success I clear IsBusy and close with an AddAccountReturnParameter that carries the account number string, so the profile screen can select it.

The two info commands take the message as a parameter and show it in an alert titled with the view model's Title. The terms command resolves IDeviceHelper from the IoC provider and opens Urls.TermsAndConditionsUrl. I resolve it there rather than taking it through the constructor, so the constructor signature and whatever registers this view model stay the same. The iOS view needs bindings for ShowValidation, the info commands and the terms link, which still needs a look.

Tests should cover these points. A submit with a blank account number, a three-digit SSN or unchecked terms sets ShowValidation and never reaches the mediator. A valid submit calls LinkAccountAsync with the parsed number and closes with the account number. A mediator exception shows the alert, clears IsBusy and does not close. TrimSSN turns "12-34" into "1234" and sets IsSsnTrimmed, while plain "1234" leaves it false.